Chat message bubbles have no dedicated place for an attachment above the text. At the moment the message text sits in the top row of the card and the timestamp sits below it. Attachment-only messages hide the text label and leave nothing in the card but the time. Each bubble should have its own top slot for attachment content, with the message text under it and the timestamp at the bottom, so attachments can appear inline without overlapping the text.

Right now the bubble's inner Grid has two Auto rows with a RowSpacing of 12 and padding of 16 on top and 14 on the bottom. messageLabel sits in row 0 and timeLabel in row 1. The text label's visibility depends only on HasMessage, so an attachment-only message can hide it. Even so, there is no row for attachment content to go into. If I put an attachment in row 0 it would share a cell with the message label and the two would overlap. I'll add a third Auto row at the top. The attachment goes in row 0, messageLabel moves to row 1 and timeLabel moves to row 2. I'll update the comments so they describe three rows and the timestamp's new position. Stacking them in a vertical layout inside a cell would also work. But keeping everything in the Grid fits the current height reasoning, where the card is the sum of its visible children plus spacing and padding.

One edge case needs checking. When the text or the attachment row is empty or hidden, the row should collapse. I need to confirm that the Grid doesn't still add 12 units of spacing for a collapsed Auto row, because that would leave an odd gap. The attachment view itself probably gets added to row 0 in separate work. A test should check that the text appears below the attachment, that the timestamp stays last, and how tall an attachment-only bubble ends up.